The demo confirming service for supplier queries no longer compiles. Its hand-written sample signer data names the contract's `Firmante` type by a qualified name beginning with `Jaltatix.`. Inside this file's own namespace, that name resolves to the wrong place. The file also imports a utilities namespace it does not appear to use, which probably no longer exists.

I want the file to build again, with every demo response it returns left exactly as it is. Until the file compiles, demo mode cannot be built or run, and that blocks everyone who depends on it.

The file declares `namespace TorteZa.Core.Services.Jaltatix;` and builds canned responses for the confirming supplier operations. Several of those responses carry a `DatosFirmantes` list of two signers. The first signer has `Firmado = true`, and each response also sets `FirmasAceptadas = 1`. Each time, the list and both of its items are spelled `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Firmante`, because the file only imports the `Contract.ConfirmingProveedores` sub-namespace and not `Contract` itself.

The cause is C# name lookup. Code inside `TorteZa.Core.Services.Jaltatix` that writes `Jaltatix.Omnicanalidad...` finds the leading `Jaltatix` by walking outward through the enclosing namespaces. In `TorteZa.Core.Services` it meets the child namespace `Jaltatix`, which is the project's own namespace. The lookup stops there, and the rest of the path is searched under `TorteZa.Core.Services.Jaltatix`, where no `Omnicanalidad` exists.

`TorteZa.Core.Services.Jaltatix` is clearly live in this codebase, since the new `PerfilServiceDemo` declares it. So the contract type has to be reached from the global root. A notifications demo service in the same namespace has exactly this problem with `TipoProductoPfm`, and it is being fixed with `global::` and by dropping its stale `Utils` and `Interfaces` usings.

I will prefix every qualified `Firmante` reference with `global::`, in both the generic argument of `new List<...>` and each object creation. I am choosing this over the alternatives the code suggests:

- **A `using` for the `Contract` namespace with bare `Firmante`:** this would touch the import list for a single type. It would also risk a clash if another imported namespace, or this project, defines a `Firmante` now or later.
- **A using alias:** this would work, but it adds a name that readers of the other demo services would not expect.

`global::` is explicit, changes no lookup for anything else in the file, and keeps this file consistent with the sibling fix.

I will also remove `using TorteZa.Core.Services.Utils;`. Nothing in the visible parts of this file draws on it, and the sibling file drops the same import. Still, I need to compile and confirm that no helper from that namespace is used elsewhere in this file. `Refit` stays, because the service interface methods probably carry Refit attributes.

The data must stay untouched: the `IdFirmante` values `"12345678"` and `"12348765"`, `FechaFirma = DateTime.Now`, `Firmado`, `Ip = null`, and the explanatory comments about the signer sample. The first comment notes an inconsistency: `FirmasPendientes = 0` and `IsFirmasPendientes = false` sit alongside a second signer who has not signed. That mismatch belongs to the sample data, not to this build problem, so I will keep it out of this change. I need to cover every operation that repeats the signer block, or the file will still fail on the one I miss.

Other places probably need the same treatment. Any other demo or real service under `TorteZa.Core.Services.Jaltatix` that writes a `Jaltatix.`-rooted qualified name will break in the same way, so I will search the project for that pattern. The sibling also shows `TipoProductoPfm` members now spelled `CUENTA` and `TARJETA`, so any other code using the old enum member names needs a look too.

The main check is that the solution builds. Beyond that, a small test should call each demo operation in this service and assert the returned `DatosFirmantes`:

- it holds two entries typed as the contract's `Firmante`;
- the identifiers are `"12345678"` then `"12348765"`;
- the first entry has `Firmado` true;
- `FirmasAceptadas` is 1.

That would catch both a broken type reference and any accidental edit to the sample data.